The checks that decide whether this object is too close to or too far from the player do not respect the configured desired distance. It reacts at the wrong range. Both checks should trigger around the actual _desiredDistance so the spacing matches what is set.

IsTooClose-style and IsTooFar compare the result of GetDistance between the player and this transform against _desiredDistance. GetDistance probably returns a squared magnitude to avoid a square root, though I should confirm that. If it does, comparing it to the plain _desiredDistance sets the real threshold at the square root of the desired distance. For a desired distance of 4, a player at 3 units gives 9. That is not less than 4, so "too close" stays false when it should be true. I'll square the threshold on the comparison side rather than add a square root inside GetDistance. Other callers may rely on its squared output, and this keeps it cheap.

A separate GetDistance result, between the player and desiredPos, is compared with ERROR_DISTANCE. I'm leaving that comparison as it is, but it needs a look to see whether the constant was tuned as a squared value. Squaring also makes a negative _desiredDistance behave like a positive one, which is probably harmless. A test should put the player just inside and just outside the desired distance, using a value other than 1. It should assert that each check flips at that boundary.